Several places in the library repeat literal values that belong to the shared resources: the document version "2", the "wgss:" namespace prefix, and the "CompressedPenData" array name inside the XPath-style paths. If one of these changes, the copies drift apart and the written packets become inconsistent. Every one of these values should come from a single source.

In the pen-data class, the conversion path finishes by setting m_document_version to a bare 2, with a comment saying the packet is v2 from then on. The stroke writer builds four paths ("CompressedPenData[last()]/wgss:compressedStroke", startTime, pointTimeOffset, isErased) from a hard-coded array name. Yet the AppendArrayItem call right after the Base64 encoding already uses Resources.COMPRESSED_PEN_DATA for the array itself. If that resource ever differs from the literal, items get appended to one array while their fields are written through another. That mismatch is the real hazard, so I'll build the path prefix from Resources.COMPRESSED_PEN_DATA too. I'll keep the "[last()]/wgss:…" suffixes as they are, because they stay correct as long as the registered prefix remains "wgss:".

The version goes to Resources.IDMF_VERSION. Field's constructor needs a string default, so it gets a string counterpart, IDMF_VERSION_S, and both constants must hold the same number. Field, Page and Document all call RegisterNamespace with a literal "wgss:", which becomes Resources.WGSS_NAMESPACE_PREFIX. While in Document I'll also drop the redundant PdfDictionary casts on the catalog and reuse the local variable. A round-trip test should check that the converted packet reports the expected version and that the compressed stroke fields can be read back under the same array name.